When a stroke runs into a blocked zone, the terrain generator sometimes appends a closing bottom-side piece even though the segment just before the zone was never extended. That leaves stray or degenerate geometry and extra points in the terrain and parallax meshes. The closing piece should appear only when that preceding segment was actually built, so the terrain and parallax stay clean and consistent.

Right now, when the drawing reaches the blocked zone, the code enters a conditional block that builds a segment and appends `meshPoint[3]` to `newVert` and `terrainPoints`. Once that block closes, it always calls `GetMeshCornersForBottomSide`. The call uses the last entry of `newVert.buffer` and a start point from `MeshBlocker.instance`. It then pushes four vertices, adds two terrain points and feeds `meshPoint[1]` and `meshPoint[3]` to `ParalaxMesh.Instance`. When the enclosing condition is false, nothing new was added, so the bottom piece is anchored on whatever vertex happened to be last. That probably produces a stray or overlapping quad and duplicate terrain and parallax points. If `newVert` is empty at that moment, indexing at `size-1` is also a hazard.

I'll move the bottom-side block inside the same conditional, so it runs only right after the segment it closes off. I could add a second check that repeats the condition, but that would duplicate logic that can drift out of sync. Putting the block inside keeps the two pieces tied together. Terrain points and parallax points still get added together, so the two meshes stay in step. The comment about the next touch going through the firstTap path still holds, and it needs no change. A test should check two things. When the condition fails at the zone, the code adds no vertices, terrain points or parallax points. When it passes, the code still adds the same four bottom vertices and two points as before.